When an import fails partway because ListImportData reports an error, the error is shown, but the grid is then still reloaded with whatever rows made it in. A failed import should stop after reporting the error, not go on to refresh the grid with partial results.

In the import aggregation section there are two failure checks. When Result is false, the file could not be read, and the code shows the reader's error text through ShowErrorMessage and stops. When Finish is false, ListImportData failed. That error is shown too, but execution falls through to the step that reloads the imported records by building an IN(...) list from the IDs that did import. So after the user acknowledges the failure, the grid still quietly refreshes with a partial set, which looks like a partly successful import.

I'll add a return right after the ShowErrorMessage call in the !Finish branch, so both failure paths end the same way. I also need to fix the comment above the block, which currently promises that the grid is still synchronized on a ListImportData failure. A test should cover an import where ListImportData fails after some rows have gone in. It should check that the error is shown and that the reload never runs. The successful path should still reload as before.